The session filter has two gaps. Checking or unchecking entries in the app list does not run the handler that the other filter controls run. Resetting the filters leaves the filter summary text showing the old criteria. Both should keep the filter and its summary in step with what the user actually selected.

In the block that wires change handlers, Cmb_Users, Num_MinSessionCount, Num_MaxSessionCount and Txb_Location all get subscriptions. Cmb_AppList has none, so toggling apps probably never reaches the filtering or summary logic. I'll subscribe Cmb_AppList.CheckedItemsChanged to a Cmb_AppList_CheckedItemsChanged handler in the same place as the others. That handler needs to exist and behave like the users one. I still need to check whether it is there already or has to be written.

The reset path sets the numeric boxes back to 0 and clears Cbx_Share.IsCheck, but it never refreshes the summary. I'll call UpdateFilterText() at the end of the reset, after every control is cleared, so the text reflects the cleared state. That is simpler than relying on each control's change event to fire during the reset. Those events may not fire when a value is already 0, and Cbx_Share may not raise one at all.

UpdateFilterText returns a string, so I need to confirm it also writes the label itself. Otherwise ignoring the return value does nothing.

Tests should cover two things. Checking an app should update the summary. After a reset, the summary should show no criteria.